The mail info type stores `mail_no` as a string, while `send_user_no` is already a long. Mail numbers are numeric identifiers. The type should treat them as numbers so callers stop parsing and formatting strings, and so the value matches the other numeric fields.

Right now `mailinfo` keeps `mail_no` in a private string field with a matching string property. The neighbouring `send_user_no` is a long. Any code that compares, looks up, or sends a mail number probably has to parse the string first, and a malformed or empty value would only surface at that point. I'm changing both the backing field and the property to long, which matches `send_user_no`. I'm not adding a parsed helper next to the string, because that would keep two representations alive.

Changing the type will break every caller that assigns or reads `mail_no` as a string. So I still need to look at the other files for conversions, string concatenation, and any serialization that maps this property by name. Null used to be possible and now becomes 0, and a call site that tested for null or empty needs a different check. A test should assign a large mail number beyond the int range, round-trip it through whatever serializes `mailinfo`, and confirm the value comes back unchanged.